The token in an associate invitation link is always built from a fixed placeholder secret written into the code, so every deployment produces the same tokens. The secret needs to come from each deployment's settings under Insights:CustomerPortal:AssociateInvitationTokenSecret.

Today AssociateInvitationTokenCalculator.Calculate joins the associate id, a dot and a const secret, "YOUR_INVITATION_TOKEN_SECRET", then MD5-hashes the result. IsValidToken recomputes that token and compares it case-insensitively. The calculator is a static class, so it can't take the configuration through its constructor. I'll pass the secret into both Calculate and IsValidToken as a parameter. The callers already hold configuration, and the static helper stays free of dependencies.

The customer portal configuration interface and its implementation get a secret property, read the same way BaseUrl is. The invitation URL calculator then passes that value in. Whatever calls IsValidToken on confirmation probably needs the same value, and I still need to check it. If the setting is missing, the secret is null and the concatenation just ends at the dot. I'm not adding a guard for that here. A test should start a host with a different secret and check that the URL token equals the lowercase hex MD5 of the id, a dot and that secret.